When a DICOM RT dose file reports its dose units as GY, the absolute dose range given to the loaded image comes out wrong. The upper bound is computed from a number read out of the Pixel Data tag. That tag holds the whole pixel buffer, not a single maximum value, so the bound does not match what the bitmap's channel range stands for. The wanted outcome is an absolute range running from 0 to the dose that the largest storable pixel value represents. Readouts and overlays in Gy then line up with the real dose in the file.

Right now, when the Dose Units tag reads GY after upper-casing, the code reads a double from the Pixel Data tag through `GetDouble` on `dicomHeaderParser` at `TagOrder` 0 and index 0. It multiplies that by Dose Grid Scaling and sets `DoseUnitRange` to run from 0 to the product. The comment assumes this tag yields a value like 50000. Pixel Data is really the raw pixel buffer, so whatever `GetDouble` returns for it is probably the first sample or nothing useful. Either way it is not the top of the range.

What the bitmap's full channel range stands for is the largest value the stored samples can hold. That depends on Bits Allocated, so the top is 2 raised to Bits Allocated, minus 1. Multiplying by Dose Grid Scaling maps full channel intensity to absolute dose. With a scaling of 0.0001 and 16 bits, that gives 0 to 6.5535 Gy. I considered scanning the pixels for the actual maximum. But the range has to describe the channel's full scale, not the data's peak, and the header-only approach stays cheap. Bits Stored might look like the better field. Still, the decoded bitmap probably scales against the allocated width, so I use Bits Allocated and leave a note to confirm that against the decoder. For 32-bit dose grids the computed value becomes 4294967295, which `Math.Pow` handles exactly in double precision.

The change swaps the `TagDef_PixelData` static for `TagDef_BitsAllocated`, resolved by the name "Bits Allocated" in the static setup. The comment is updated to describe the new meaning. Nothing else in the file appears to reference the old field, but I'll check. A test should load a GY dose file with known scaling and bit depth and assert that `DoseUnitRange` runs from 0 to scaling × (2^bits − 1). It should also check that non-GY files keep their previous range.